The socket test behaviour wraps every callback it hands to SocketServer in an explicit `new Action<JsonData>(...)` construction. This shows up in the connect callback, the OnGUI buttons for connect, hello, server list, enter zone, register, login and disconnect, and in the handler registrations in Start. The wrapping is noisy and makes a simple test harness harder to read than it needs to be. It is also inconsistent with how callbacks are being written elsewhere in the project. I want these calls to read as plainly as ordinary method-group callbacks. Behaviour must stay exactly the same: the same handlers, on the same events, with the same arguments.

Right now TestNewSocketProcess builds each delegate by hand. CallbackConnect, the OnGUI buttons and Start all pass `new Action<JsonData>(this.X)` into SocketServer.Call, SocketServer.Connect, SocketServer.Disconnect or SocketServer.AddHandle. The handlers involved are CallbackHandler, onServers, onEnterZone, SendNoConnect and SendTimeout, and they all take a single JsonData. Each wrapper produces a delegate that is the same as the one the compiler would produce from the bare method group. The construction is pure ceremony.

The goal is readability. C# converts a method group to a compatible delegate type on its own, so `this.CallbackHandler` passed where an `Action<JsonData>` is expected creates the same delegate instance shape, bound to the same target and method. At runtime nothing changes. The same work is going on in ControllerRelicsN, where `SocketController.api` now takes `this.openRelics` directly. This file should follow the same style so the codebase reads uniformly.

I'm choosing the bare method group over lambdas such as `d => this.CallbackHandler(d)`. A lambda adds an extra closure and an extra frame, and it reads no better. The method group also keeps the delegate's Target and Method pointing straight at the handler. That matters if SocketServer ever compares delegates, for example to remove a handle. A lambda would break equality with a later `RemoveHandle(this.CallbackHandler)`, while the method group keeps it.

The edge case I need to check is overload resolution. If SocketServer.Call, Connect, Disconnect or AddHandle has overloads that accept a different delegate type at the same parameter position, the bare method group could become ambiguous or bind to the other overload. With the explicit constructor, the chosen overload was always pinned. I still need to look at SocketServer's signatures. If only one overload per arity takes a delegate compatible with a JsonData-taking method, the conversion is unambiguous and the compiler picks the same overload as before. The same goes for generic parameters, since a method group can't drive type inference well. If any of these parameters is generic, the call would fail to compile rather than silently change behaviour, which is at least loud.

Nothing else in this file has to change. The handler methods keep their signatures, and the JsonData payloads built in OnGUI are untouched. The `System` using may become unused here if Action was its only consumer. I'll leave it unless the compiler or the project style says otherwise, because removing it is a separate cleanup.

As for testing, this is a behavioural no-op, so the check is that the project compiles without ambiguity errors. Beyond that, registering "tsc_call", "local_notconnect" and "local_timeout" should still route to CallbackHandler, SendNoConnect and SendTimeout. Each button should still invoke its matching handler. A useful pin is that a delegate registered through AddHandle compares equal to one built from the same method group, so any later unregistration still works.